The golem mana costs are hardcoded as 80 for gray and 100 for blue in the tutorial setup, and again in the game-state highlight checks. Tuning a golem cost means finding and editing every copy, and a missed copy silently desyncs the tutorial from the gameplay threshold. Each cost should be defined once and used everywhere.

Right now the tutorial branch seeds `player.CurrentGame.GrayMana = 80` on level index 4, when the GrayGolem tutorial hasn't been seen. It seeds `BlueMana = 100` on index 5 for the BlueGolem tutorial. The game state separately lights `GrayGolemHighlight` when mana is at least 80 and `BlueGolemHighlight` when it is at least 100. The tutorial is meant to give exactly enough mana to summon, so the two pairs of numbers have to match. The literals are the only thing keeping them in sync.

I'll point both places at one shared constant per golem, `Constants.GrayGolemMana` and `Constants.BlueGolemMana`, holding the current values so behaviour doesn't change. I'm already pulling other scattered magic numbers into that shared class (serialization interval, pool sizes, levels per chapter), so I'll do the same for these. The summon handlers, such as `OnBlueGolemClicked`, probably compare or subtract the same costs and still need a look. A test should check that the tutorial-seeded mana satisfies the highlight threshold for each golem.